The node position line in NodeMaker is harder to read than it needs to be. It writes negation as (0f - rozrzut), and the integer index gets an unneeded (float) cast. It should read cleanly while placing nodes exactly as before, because these spline nodes shape the play path.

The placement line builds pozycja from three parts. X is a random value between (0f - rozrzut) - 50f and rozrzut + 50f, Y is a random value between (0f - rozrzut) and rozrzut, and Z is odstep times (float)i. The result is offset by transform.position and assigned to both wezel and wezelB. The form (0f - x) is an awkward way to write a negation, and the explicit (float) cast on i adds nothing because int converts to float implicitly when multiplied by the float odstep. I'll write -rozrzut - 50f and -rozrzut, and use odstep * i.

Behaviour must stay identical. Unary minus on a float gives the same value as 0f - x except for the sign of zero, and that cannot matter as a Random.Range bound. The same Random.Range(float, float) overload is still called, because every argument stays float. A test only needs to confirm that, under a fixed seed, the node positions match those produced before the change. The comment above the line still describes the ranges and stays as it is. Other files are getting similar small cleanups at the same time, and none of them touches this logic.